On the main form, several internal names are misspelled: the backup button is called "Buckup", the help-menu entry for the operating guide and its URL constant say "Guid" instead of "Guide", and the greeting label is "Welcom". The typos make the code harder to search and read, and they clash with names spelled correctly nearby, such as the backup menu item. I want these names spelled correctly everywhere they appear, including the tests that look them up by name. What the user sees and how the form behaves should not change.

Right now the main form's designer code declares and wires up BuckupButton, OperatingGuidToolStripMenuItem and WelcomLabel. Each field is created in InitializeComponent, added to a parent's Controls or DropDownItems, given a Name string that repeats the typo, and, for the button and menu item, hooked to handlers called BuckupButton_Click and OperatingGuidToolStripMenuItem_Click. The code-behind uses these fields as well. It disables BuckupButton in two places, sets WelcomLabel.Text to the greeting after login and again after the user-registration dialog closes, and opens OPERATION_GUID_URL from the guide menu handler. The same form already has BackupToolStripMenuItem spelled correctly, so the backup button sits right next to a correctly spelled twin. That mismatch is the main reason to fix this now. Nothing is functionally broken; the names are just wrong.

I am doing a straight rename of each identifier in both halves of the partial class. I am not adding aliases or wrapper properties that keep the old names alive. Aliases would leave the typo in the codebase forever and add indirection for no gain. These are private fields and private handlers, so nothing outside the form can depend on them. The constant is public, so I need to search the project for any other user of OPERATION_GUID_URL before renaming it. Its value, the operation page URL, stays exactly as it is.

Compiler-checked references are the easy part. If I rename the field but not a use in the code-behind, or rename the handler but not the `+= new EventHandler(...)` subscription in InitializeComponent, the build fails and points me at it. The string literals are the real risk. The Name property assignments ("BuckupButton", "OperatingGuidToolStripMenuItem", "WelcomLabel") have to be changed by hand so that Name matches the field again, which the designer expects. I also need to check whether the form's .resx or any other file keys anything off those control names.

The tests are the other string-based consumer. They reach into MainForm by reflection, with calls like Field(main, "WelcomLabel") in a Welcome helper and inline in two other tests, one of which also reads UserRegistButton after calling UserRegist. A misspelled string there would not fail to compile. It would fail at run time, or, depending on how Field is written, quietly return null. So every such lookup has to move to the new name in the same step. I should also grep the test helpers, such as the Do(...) scripts, for any string reference to the old backup button name.

Everything the user sees stays the same. The button text "バックアップを行う(&B)", the menu text "操作ガイド(&O)" and the placeholder "ようこそ、○○さん" keep their values. Locations, sizes and TabIndex values stay as they are, and so does the order of items in the help drop-down and of controls on the form. The enable and disable logic and the greeting text built from loginUser.UserName do not change either. Only identifiers and the matching Name strings move.

For testing, the existing greeting tests already pin down the important part once they are updated. After logging in as suzuki, the label read by reflection under its new name should say "ようこそsuzukiさん". After the user-registration flow, the greeting should reflect the updated user name, and the admin-only button state should be correct. It would also help to check that the backup button, looked up by its new name, is disabled for non-admin users, since that is the other behavior attached to a renamed field.